The two email-sending methods in the Control code (the password-reset mail and the new-user request mail) carry clutter: one-use locals for the SMTP credential and the sender address, plus stray blank and whitespace-only lines. This makes each method longer and harder to scan than it needs to be. I want both methods tidied so setup reads compactly, with no change to what gets sent or how.

Right now each method builds a NetworkCredential into a local `nt` before the MailMessage is created, then builds a MailAddress into `mailAddr` inside the `using (MailMessage mail ...)` block. Both locals are assigned exactly once, to `smtp.Credentials` and `mail.From`, and are never read again. Between them sit empty and whitespace-only lines left behind. The same pattern repeats in the forgot-password method and in the one whose subject is "Contrato Zennono - Novo Usuário".

I'll construct the credential and the address inline at their single point of use, drop the locals and the blank padding, and keep the order UseDefaultCredentials = false, then Credentials, then From. Setting UseDefaultCredentials to false before assigning Credentials is kept, since reversing those could reset the credentials. The credential is now created slightly later, after the MailMessage, but construction has no side effects, so behavior is unchanged. I'm not pulling the shared setup into a helper yet. That would be a bigger refactor across both methods, and this pass stays cosmetic. A test, if any, should confirm both messages still go out with the same From address, subject and body.